When a level text begins directly with its LEVEL header on the very first line, the level should still be found and parsed, and any CHAPTER line right after that header should still count for chapter metadata. Level files that do not start with a preamble line must load the same way as those that do.

The existing parsing test works on a full levels text where every LEVEL header follows some earlier line. I suspect the header lookup in LevelParsing, and the chapter scan in GetLevelMetaData, probably expect something before the header, such as a preceding line break, so a header at offset zero is missed. I still need to check both code paths to be sure. I would rather make the lookup accept a header at the start of the text than make every caller prepend a dummy line. A dummy line would hide the problem rather than fix it.

The test takes the levels text from "LEVEL_7" onward, so the header becomes the first line. It then puts a "CHAPTER_2" line directly after the header. It pins down two things. ParseLevel(7, …) must still produce a grid of width 6. GetLevelMetaData must list level 7, and only level 7, under chapter 2. This covers both the header at the start of the text and a chapter line that comes right after that header.